In a quest battle against a plain enemy and a metal-body enemy, whose every hit does only 1-2 damage, party members drop the plain enemy they are hitting as soon as the metal-body enemy comes into reach. The plain enemy keeps striking them and the party can fall. Allies should finish the enemy they are already fighting first.

Right now getAIAlert returns BattleMonster.AI_ALERT_MIN in two cases. One is when the target is the one that attacked this monster (_attacked && _attackAgainst == target). The other is when target.isAttackablePos(_owner) is true, meaning the target already has the owner in reach. The second case is the problem. Any rival that just steps into reach gets the same top alert as a real attacker, so the AI answers it at once. That is probably how an ally ends up leaving the plain enemy for the metal-body one, which it can barely hurt. I will drop the in-reach condition, so only the actual attacker raises AI_ALERT_MIN and everything else gets ALERT_NONE.

The doc comments on getAIAlert and on AI_ALERT_MIN in BattleMonster also describe the in-reach case, so both need the same wording fix. Other callers of getAIAlert may rely on the in-reach behaviour; I still need to check them. The test should run a quest with one plain enemy and one metal-body enemy with weak attack. It should check that the party never falls during the fight and that the result flag is WIN. The trait table needs a metal-body row loaded before the battle starts.